Editing an existing Bluetooth instrument profile, running a device search that finds no device, and then saving should leave the profile's stored Bluetooth device untouched. Nothing checks this today, so a change to the edit dialog could quietly wipe a working device address. We need an automated check that guarantees the stored device survives.

The profile edit dialog, dlgEditProfileTPS, can be opened on an existing InstrumentProfile, run a Bluetooth discovery through DiscoverBT, and write its fields back through the non-public SaveProfile. The risk is that an empty search resets the selected device, and saving then overwrites BTSettings with a blank address. No production code changes here; I only want the current behaviour fixed in place by a test, so I add one next to the other FormsTests cases.

The test builds a Bluetooth profile with brand, model and settings set by SetBTSettings with the address "00:11:22:33:44:55", and opens the dialog in edit mode (the false argument probably means "not a new profile"). It calls DiscoverBT(null, null) and asserts DialogResult.Cancel, which probably stands for "nothing found" in the test environment. That assertion also guards the premise: if a device were ever found, the test fails instead of passing for the wrong reason. SaveProfile is private, so I call it through reflection rather than widening its visibility for a test. After the dialog is disposed, the profile's BTSettings.Address must still equal the original value.